On the FORCLI model, a handful of persisted string properties keep their values in backing fields that break the class's naming rule. cRF, eNT_CEP, eNT_CNPJ, eNT_TEL and fAX are backed by fields with unrelated names such as crf, deliveryZipCode, deliveryCnpj, phone and fax. Every neighbouring property uses a field named after it with an underscore prefix. The comments even have to explain each mismatch.

Please rename these backing fields to follow the same convention as the rest of the class. Each property must keep its existing slot number and behaviour, so persistence and change tracking work exactly as before.

The static enhanced accessors for these properties read and write oddly named fields. The getter for cRF checks that OpenAccessEnhancedFlags is greater than zero and that the state manager is non-null. If slot 20 plus OpenAccessEnhancedInheritedFieldCount is not loaded, it asks GetStringField for the value and passes owner.crf as the current value. Otherwise it returns owner.crf. The setter uses a different test, flags not equal to zero. With a manager present it calls SetStringField with owner.crf as the old value and returns. Without one it writes crf directly. eNT_CEP on slot 31 and eNT_CNPJ on slot 32 follow the same pattern with deliveryZipCode and deliveryCnpj. eNT_TEL on slot 37 and fAX do the same with phone and fax.

Nothing here is functionally broken. The problem is that these fields stand out among _cONTATO, _dTALTERACAO, _eNT_BAIRRO, _eNT_CODCIDADE and the rest, and the comments spend most of their words warning about the mismatch. I want each field named with an underscore followed by its accessor's name: _cRF, _eNT_CEP, _eNT_CNPJ, _eNT_TEL and _fAX. Then the getter, setter and slot handlers read naturally.

The code itself suggests other approaches, but I'm not taking them. I could rename the accessors to match the fields, but the accessor names are tied to the public property names, so that would ripple outward. I could also renumber or regroup slots, but the comments stress that a slot is identified only by its case label and its number. Moving a field to another label changes which number returns it. Swapping 31 and 32 would silently cross the values, because both are strings. So a pure field rename that leaves every slot number alone is the only option that doesn't touch the persistence contract.

The rename has to be complete, or the class won't compile. The two-sided risk is a getter and setter that name different fields, which would break tracking. Every reference needs updating:
- both accessors for each property,
- the replace-field switch cases 20, 31, 32 and 37, plus the fAX case,
- the provide-field switch cases for the same slots,
- the field declarations themselves, which I still need to locate.

I'll also rewrite the comments so they stop describing a mismatch that no longer exists, while keeping the notes about slot numbers. The difference between the getter's positive-flags test and the setter's nonzero test stays as it is, because it isn't part of this task. Anything outside the model that refers to the old field names, including reflection or mapping configuration that names fields by string, probably also needs a look.

A test should pin down that each renamed property still round-trips. With no state manager, setting the property and reading it back must return the same value. With a state manager, the getter and setter must still address slots 20, 31, 32 and 37 past the inherited count, with the renamed field supplying the fallback and old values. The provide and replace handlers for those slot numbers should read and fill the matching renamed field. That would catch any accidental crossing between cases 31 and 32.